Closing the window while the status page is open, with its file watchers and DHCP log monitoring running, should end the program cleanly, just as Exit does, and keep the window position. Running the watcher cleanup a second time must not fail.

The teardown code stops and disposes three objects: applicationEvents, dhcpMonitor and rpnAdmWatch. For the file watchers it first sets EnableRaisingEvents to false, and it calls Stop on the monitor. It then calls KillDhcpFileWatcher. The blocks are probably guarded by null checks, but the fields keep pointing at the disposed objects. So if the teardown runs again, for example once when the status page window closes and again during the shutdown that follows, those guards still pass. The code then touches objects that are already disposed, which probably throws and stops the program from ending cleanly.

I will set each field to null right after it is disposed. That way the existing guards make a second run a no-op. I prefer this to adding a separate "already torn down" flag, because the null checks already do this job and each resource stays independent. KillDhcpFileWatcher probably needs the same check. The test should open the status page for a seeded plant, move the page, and close it. It should then check that the program terminated and that WindowLeft is stored as 124. It has to read that value before the runner's own Exit saves Home's position.